The application's code still lives under the old root namespace WELTANEX, but it now needs to be under VFP. Every form and control namespace should start with VFP rather than WELTANEX. That covers the measurement correction-factor panel and the CEX calibration controls. The fully qualified references to the shared base controls and to the workspace settings type must follow as well. Behaviour must not change: the panels should read, send, compare and persist values exactly as they do today. The rename matters because an inconsistent mix of old and new root namespaces across files will not compile.

MeasurementCorrectionFactorsDynamicControl sits in WELTANEX.Forms.Technical.Measurement. It derives from WELTANEX.Forms.BaseControls.AECustomSettingsBaseUserControl and implements ITechnicalPageControl. Its override of ParseWorkspaceDynamicSettings takes a WELTANEX.Workspace.WorkspaceDynamicSettings. The protected field declarations also use fully qualified WELTANEX names, as do the constructor calls in InitializeComponent: the group box, the two buttons, the labels, the three combo boxes and the eight AENumericUpDown coefficient boxes.

The job is a rename of the root namespace from WELTANEX to VFP. The base controls and the workspace settings type are moving to VFP too. So every fully qualified reference here has to be rewritten, not just the namespace declaration. Otherwise the WELTANEX.Forms.BaseControls names would no longer resolve.

I thought about changing only the namespace line and letting the qualified names resolve some other way, such as through a using directive. That would still fail, because each reference spells out the WELTANEX prefix explicitly. I also considered removing the qualification and adding a using for VFP.Forms.BaseControls. That works, but the designer-style code uses full names throughout, and other files such as the CEX controls follow the same convention. A mechanical prefix swap keeps the designer code in the form it expects and keeps the text changes small and easy to review. So I rewrite WELTANEX to VFP in place and leave the rest alone.

The rename has to be exact. Only the WELTANEX root segment changes; the trailing segments such as Forms.BaseControls.AELabel and Workspace.WorkspaceDynamicSettings stay the same. Field names, access modifiers and member order must not move. In OutputPhaseCalibrationValueControl, the group box field is declared private while its siblings are protected, and that must stay as it is. The method bodies stay untouched in this file: the Source key lookup in ParseWorkspaceDynamicSettings, the fallback to index 0 on a parse failure or missing key, and the -32767..32767 bounds on the coefficient boxes. Strings stored in existing workspaces, such as the "Source" key, probably carry no namespace text, but serialized settings or designer resources that embed type names still need a look. If any of them store a full type name, saved workspaces could stop loading.

Other files have to change with this one. The CEX partial classes need it: PhaseOffsetCalibrationControl, OutputAmplitudeScaleFactorControl and OutputPhaseCalibrationValueControl. So does every other file under the WELTANEX root. That probably includes the BaseControls and Workspace types themselves, any .resx files, and the project's root namespace setting. A partial class split across a designer file and a code file must end up in the same namespace in both halves, or the compiler will treat them as two different types. Any reflection-based lookup or config file that names types by string also needs checking.

There is no behaviour to test, so the main check is that the build succeeds with no leftover WELTANEX references. A search for the old token should come back empty. A smoke check is also worth doing: open each technical page, confirm the designer still loads the controls, and confirm a workspace saved before the rename still restores the Source, Destination and Matrix selections.